The info switch button setup wires three tabs to OnClickInfoSwitchButton through delegates named func1, func2 and func3. The names say nothing about which tab each one serves, so a reader has to check each delegate's parameter value to learn it. Rename them after the info type each one carries (update, event, trouble). Behaviour should not change at all. The point is to make the setup code easier to read and maintain.

After _infoSwitchButton.Init(), the code builds three EventDelegate instances that all target "OnClickInfoSwitchButton". It sets parameters[0].value on each to eInfoType.Update, eInfoType.Event and eInfoType.Trouble, then registers them with SetCallbackFunc at slots 0, 1 and 2. The pairing of slot to info type is correct, but the local names func1 to func3 hide it. I'll rename each local after its payload: updateInfoCallback, eventInfoCallback and troubleInfoCallback. Then the slot, the enum value and the name all agree when read together.

I could fold the three blocks into a loop over the eInfoType values with the slot index. That would tie correctness to the enum's ordering matching the button slots, which I'd rather not rely on. It would also change the shape of code that sits right before the OpenWebView call for no real gain. So I'll keep it to a pure rename of locals. The slots, enum values, method name string and call order stay exactly as they are. These are method-local variables, so nothing else needs to change. A check only needs to confirm that slot 0 still opens Update, slot 1 Event and slot 2 Trouble.